The finite-state-machine pipeline code no longer builds against the current BusinessCore, DataComponent and RAWCycleDataFile libraries. It has to compile again without changing behaviour. In particular, recorded-file size adjustment must still be skipped when the pipeline is not acquiring live (offline or analysis work) and must still happen during acquisition.

This state class sits in `Minoza.BusinessCore.FiniteStateMachine.Pipeline` and imports `Minoza.BusinessCore.Pipeline`. Inside this namespace, the simple names `PipelineStatus` and `PipelineEventHandler` probably resolve ambiguously or to the wrong type. I'll pin both with alias directives to the `Minoza.BusinessCore.Pipeline` types rather than qualify every use. `X3FileDiskSpace` is a type, not a namespace, so a plain `using` fails. I'll switch to `using static` so its nested members stay reachable unqualified. The other files that import it need the same fix.

`AdjustFileSizeIfNeeded` returns early when `DataPipeline.PipelineFactory.Mode` equals `PipelineMode.OfflineMode`. That comparison no longer fits the factory's mode type, which is probably `CreationMode` now. The non-live case there looks like `CreationMode.Analysis`, so I'll compare against that and keep the early return. The "OfflineMode" comment may need rewording. Whether any other `CreationMode` value should also skip adjustment still needs a look. A test should check that adjustment is skipped in Analysis mode and still runs in an acquisition mode.